In lesson 10, the slide color palette in case 6 (title master and first design's slide master) sets color slot 7 to RGB(64, 176, 240). It should be RGB(0, 176, 240), the intended light blue. That way the generated presentation shows the correct accent color on both masters.

In case 6 the code changes color 7 of the color scheme. If the presentation has a title master (`HasTitleMaster`), it sets that master's `ColorScheme.Colors(7).RGB`. It then always sets the same slot on `Designs(1).SlideMaster`. Both currently use RGB(64, 176, 240), so the red component is 64 when it should be 0. After that, `barva` takes the slide master's scheme, and a copy of it is probably added to the presentation's schemes, so the wrong value would spread into that copy as well.

The fix is to change the red component to 0 in both assignments so the two masters stay identical. I keep the `HasTitleMaster` guard as it is, since a presentation without a title master would otherwise fail. The scheme copy taken through `barva` should probably pick up the new value with no further edits, but that still needs a look. A check should confirm that slot 7 reads RGB(0, 176, 240) on the slide master and, when present, on the title master.